In the kardex screen (KardexFrm), the movements of different articles are mixed together in the grid, so to follow one article's history you have to hunt for its rows among the others. The grid needs a grouped view where all the rows of each article sit together under that article. The article is then shown as the group, so its column should not also appear as a regular visible column.

The kardex grid today lists movement rows in whatever order the data source hands them over. When two articles interleave, as in Tornillo, Clavo, Tornillo, one article's history is split by another's rows. I plan to add a method on KardexFrm, AplicarVistaAgrupada, that turns grouping on or off on viewKardex. When it is on, the view groups by the Articulo column. DevExpress groups sort by their value by default, so Clavo comes before Tornillo. Within a group, rows should probably keep their source order, so Tornillo's A-1 stays ahead of A-2. A grouped column is hidden from the visible columns by default, and I want to keep that, since the group row already names the article. Turning grouping off has to clear the group and show Articulo again. How the user reaches this method from the screen, for example a check item, is part of the same work and still needs a look.

The test builds a small table with Articulo, Documento and Entradas. It calls the method through reflection with true and reads the data rows with GetRowCellValue over RowCount. It expects B-1, A-1, A-2, which pins both the group order and the order inside each group. It also asserts that Articulo is not among VisibleColumns.